The Update ETA test is fragile because it picks only a time, 15:30, and leaves the date at its default. It then expects the server to hold today's date at 15:30. The test should instead set an explicit date, tomorrow, so that it checks a future ETA and no longer depends on the default date or the hour it runs.

Right now the test opens Update ETA from the More menu and confirms the stop is Midwest Parts. It picks AID_UpdateETA_Time 15:30 and reason Weather, confirms, and then reads stop/getStopDetails/10031. It asserts EstimatedTimeOfArrival equals today's date at T15:30:00. That works only if the date picker defaults to today. Late in the day, 15:30 today is already past, and the app might refuse it or move it forward. So the result probably depends on when the suite runs.

My plan is to add a "pick AID_UpdateETA_Date" step before the time, using DateTime.Today.AddDays(1) formatted as yyyy-MM-dd. The server assertion will then expect that same date. Computing both from DateTime.Today keeps them consistent. The picker probably accepts that yyyy-MM-dd format, but I still need to check that. The test should pin down the exact date-plus-time string and the WEATHER reason.